The folder drop-downs in the estimate editor (comboBox7, and comboBox6 for the mixing, concrete-transport and transport folders) hold directory objects, not folder names. As a result, picking an entry by its name does not find it, and what the list shows or filters on can depend on the runtime's path text. Each list should contain just the plain folder names, filtered by each folder's own name.

Right now each loop over the DirectoryInfo array adds the DirectoryInfo object itself to comboBox7 or comboBox6. The keyword filters ("拌制", "运混凝土", "运输") test NextFolder.ToString(). What ToString returns for a DirectoryInfo is not simply the folder name on every runtime; it can be the path. That means the filter could match on a keyword in a parent folder rather than in the folder's own name. It also means Items.IndexOf with a plain string never finds the item, because the list holds objects. Choosing an entry by name, which is what the new tests for estimate editing do through SelectedIndex = Items.IndexOf(name), therefore fails.

I'll switch both the filter and the added item to NextFolder.Name, so the lists hold strings and the keyword is checked only against the folder's own name. The same fix is going into the other form that fills comboBox6 and comboBox5. I still need to check that nothing casts SelectedItem from these boxes back to DirectoryInfo. Code that reads .Text and combines it with the parent directory should keep working, since it now gets the bare name. A test should confirm two things: selecting each folder by its name works, and each filtered list contains only the folders whose names include the keyword.